The intra-state purchase inward panel computes the CGST/SGST split and the grand total on its own, but nothing checks that math. A plain 5% taxable amount should split into equal halves, and any adjustment, including a negative rounding-off, should flow into the grand total. A regression test should pin this down before anyone touches the billing logic.

The test class so far only exercises the custom text box controls, such as calling `Validate` on a box before and after setting its text. `ucPurchaseInwardIntraState` exposes `Cgst2`, `Sgst2` and `GrandTotal`, and it probably recalculates when a field like `txtTaxVal5` or `txtAdjest` is validated. The panel is never hosted on a form in a test, so a focus change will not raise `Validated`. I can either refactor the panel to expose its recalculation or drive the event the way the UI does. I prefer the second, because it tests the real wiring. So I look up the protected `Control.OnValidated` by reflection and invoke it on each text box. I fetch the boxes through `pnl.Controls[...]` by name, which assumes they are direct children of the panel. That still needs a look at the designer code.

For the case itself, I enter 1000 in the 5% taxable field. That should give 25 each for CGST and SGST and a grand total of 1050, which pins the half-split. Then I set the adjustment to -0.50 and expect 1049.50. This covers negative values and decimal precision, so I compare as `decimal` literals and not doubles.